The capture logic sometimes reports a unit as contested when it is not. If a capture call flips points but not the last one, for example because the last point already belongs to the capturing team, the unit stays flagged as contested even though every point now has the same owner. Contested should always reflect the final state of the points.

Today `contested` starts as true and only turns false in two places: when the last point is flipped, or when point 0 is flipped. In the second case it scans points 1 onward against `newTeam`, but it does this while the loop is still running, so it sees points later in the same call before they flip. Take points owned A, A, B with B capturing at power 2. Point 0 flips and the scan sees point 1 still as A, so contested is true. Point 1 then flips, and point 2 was already B, so it is never touched. Every point ends as B, yet contested stays true. A call that flips nothing also leaves contested at true no matter what the points are.

I'd rather not add more special cases to the loop. I'll compute `contested` once, after the loop, by checking whether any point differs from point 0. That gives the right answer whatever order the points flipped in or how much power was left. The loop then only takes care of flipping points, `hasChanged`, and `change` on the last point. Tests should cover the A, A, B case, a full capture, a partial capture, and a call that flips nothing.